LightBarDefaultValue.Equals treats two instances as different even when their Color values are identical, because Color is compared by reference rather than by value. Instances with the same color, priority and local player id should compare equal, so that equality checks behave as users expect.

Right now Equals casts both Color values to object and compares them with ==, which is a reference comparison. If Color is a value type, which seems likely for a color, each cast boxes the value into a fresh object, so the comparison is always false. If it is a reference type, two separately built but identical colors still count as unequal. In both cases two LightBarDefaultValue instances with matching data are reported as different. Priority and LocalPlayerId use ==, and I leave those checks alone.

I use the static object.Equals(Color, other.Color). It handles nulls on either side and then calls the type's own Equals, so it works whether Color is a struct or a class. The doc comment needs updating too, since it says the comparison happens after casting to object. I should check that GetHashCode agrees with value equality for Color. A test should build two instances with identical but separately created colors and expect Equals to return true.